The coin spawn code picks its horizontal position through a fully qualified UnityEngine.Random.Range, while sibling spawn code such as the boost's setPosition just writes Random.Range. Make the coin placement read like the others, with no change to where coins appear.

Coin.setPosition asks the manager to place the coin at a random x between leftScreen + bordoCoin and rightScreen - bordoCoin, at spawnPos + gapSize/3, under the background transform, and then activates it. The only odd part is the explicit UnityEngine.Random prefix. AbstractBoost.setPosition uses bare Random.Range for the same job, which suggests the qualifier isn't needed. The likely reason it was added is an ambiguity with System.Random. I'm tidying the boost file the same way, dropping redundant this. qualifiers there.

I'll write Random.Range in the coin and leave the arguments and the call order alone. That only compiles if Random still resolves to UnityEngine.Random. If the coin file imports System next to UnityEngine, the name becomes ambiguous. So I need to check the usings, and adding an alias is the fallback. Nothing should change at runtime, and the range bounds stay float. A quick check is that coins still spawn inside the bordered screen width at the same height offset.